Calling Reset on the coin emitter while coins are still flying does not stop them. They keep animating away from the origin after being reset, and completion may still be reported. Reset should halt every coin's flight, leave the coins at the origin, and not signal completion.

Each emitted coin gets its own DOTween.Sequence, and that sequence is created with no target. Reset loops over Coins, calls DOTween.Kill(Coins[i]) and zeroes localPosition. Kill by target only matches tweens whose target is the coin, and the sequence has none. Tweens nested inside a sequence are driven by the sequence itself, so killing by target probably leaves the flight running. On the next update it moves the coin off zero again, and it can still reach whatever raises OnFinished.

One option is to keep the sequences in a list and kill them by reference. The smaller fix is to give each sequence the coin as its target. Then the existing Reset logic and its comment about killing by coin target actually hold, and I only need to reword that comment. Calling Reset before any emit stays harmless, because killing a target with no tweens does nothing. A test should emit, reset part-way through, advance time, and check that every coin stays at zero and that OnFinished is never raised.